The TaxElements library still depends on the LanbeNor application's own namespaces (Properties, DataTransfer, and settings reached through LanbeNor). It should build and run with only the shared settings assembly, so other programs can reuse the tax elements without pulling in the application.

Right now the file imports LanbeNor.Properties and LanbeNor.DataTransfer. The CERT check in the child-element lookup reaches the build settings through the fully qualified LanbeNor.LanbeNorSettings.TXSettings.IsCERT. So the library cannot compile unless the application assembly is referenced. The settings really belong to a standalone LanbeNorSettings namespace, which other TaxElements code is already written against. I point the CERT check at LanbeNorSettings.TXSettings.IsCERT and drop both application imports. I don't copy the settings into TaxElements, because that would give two sources of truth for build flags.

The check itself stays as it is. It still shows the same message naming the cell and page whenever IsCERT is true and innerElements lacks the name. I still need to search the rest of this file for anything else from Properties or DataTransfer, such as resources or transfer types. Each of those has to move or be replaced before the imports can go. Other TaxElements files that call into LanbeNor probably need the same treatment. A useful check is to build the library with no reference to the application assembly, then confirm that in CERT mode a missing child still produces the message.